Updating a request from the analyst request-info page has three problems. First, the end-user's company is only picked up when sys_eusername happens to be the last field in the form XML. Second, if the form XML has no elements, the company step throws. Third, when a business-rule button supplies a request type, the request type id is saved as the priority instead of that type's priority. Also, priority should only be read from user input when the priority control is actually on the form. Updates should save the correct end-user company and priority whatever the form layout is.

In the update path, the loop over form XML nodes sets Session["UpdatedEuser"] to an empty string on every iteration, right after reading the node's value. It then puts the value in only when node.InnerText is sys_eusername. So the value survives only if that node comes last, and any later node wipes it out. Near the end, the company step calls Session["UpdatedEuser"].ToString(). If the loop never runs, the session key may never have been set, and that call fails on null. I'll move the reset to one place before the UPDATE statement is built. The loop then only assigns the value and never clears it. That covers both bugs, and I'll rewrite the two comments that described the old behaviour.

The priority bug is in the branch that handles values sent by the business-rule button. When htBRVal["sys_requesttype_id"] is present, the code stores that request type id directly in strPriority. I'll fix it by calling LibReqTypeDA.GetReqTypeInfo with the id and reading sys_priority_id from the first row. If the result is null, has no tables, or has no rows, strPriority keeps whatever value it already had, so nothing breaks. Whether that earlier value is right for an unknown type still needs a look. Separately, near line 387, the fallback else branch calls GetUserInputDD("sys_requestpriority") even when that control is not in htCtrl. I'll only read it when htCtrl["sys_requestpriority"] is not null, so strPriority stays as it was when the form has no priority dropdown.

Tests should check that the company is resolved when sys_eusername appears before other fields, not just when it is last. They should check that an update with an empty form element list gets past the company step without an exception. With a business-rule request type, the saved priority should equal that type's sys_priority_id and not the type id. A form without a priority control should not have its priority overwritten from a missing dropdown.